When a GadgetAdded handler takes a freshly pinned gadget off the board again (as a note grid does, since it shows its notes itself), the board still records an undo entry for an add that no longer exists, and AddGadget reports null as if the add had failed. Separately, when a gadget that comes with its own storage cannot be added because the board is full or the add is cancelled, that storage is left behind. Undo history and storage should match what actually ends up on the board.

Right now AddGadget pushes an AddGadgetsUndoCommand as soon as the gadget is placed, and only then raises GadgetAdded. A handler that removes the gadget leaves that undo command behind, so undoing tries to take off a gadget that is already gone. Afterwards the method returns null whenever GadgetBases no longer holds the gadgetBase, which lumps "a handler consumed it" together with "the board is full" and "the add was cancelled".

I want to raise GadgetAdded first and push the undo command only if GadgetBases still contains the gadgetBase, so the history stays consistent. AddGadget should then return the gadgetBase even when a handler took it off, keeping null for the real failures: a full board or a cancelled add. This matters because two callers create a storage object before adding and currently do nothing with it on failure. I want them to call storage.DeleteStorage() when AddGadget returns null. If the handler-removal case still returned null, those callers would delete storage that the note grid probably still uses, so the return value has to change along with them. ChangePositionToFitInWindow will now also run for a gadget a handler has removed. That probably needs a check that it copes with such a gadget. MarkChanged still runs in every success path, and I should update the doc comment to describe the handler case.

Tests should check four things. A handler that removes the gadget leaves no undo entry and still gets a non-null return. A normal add with canUndo set pushes exactly one undo command. A full board or a cancelled add returns null. In that failure case the storage-backed callers delete their storage.